Renaming a user, workset or analysis from its panel saves the new name to the database, but the tree on the page is not updated. The script the server emits after saving, RenameTreeNode, is given the new name where it should be given the name the tree currently shows. The node cannot be matched, so the tree keeps showing the stale label until the page is reloaded. The tree node should follow every rename, and the tests for the three save buttons should check that the old name is the one passed to the tree.

On save, each panel reads a value to use as the "old" name: the user panel reads txtName.Value, the workset panel reads txtWorksetName.Value, and the analysis panel reads txtAnalysisName.Value. Only after that does it assign the same box's value as the new name and save. The analysis code even has a comment admitting this: it says the value is "Captured before the save, though it reads the same box that supplies the new name." So the old and new names are always equal, and RenameTreeNode gets the new name, which the tree has never displayed.

The fix is to take the old name from the record that was just loaded: api.Users[0].UserName, api.Worksets[0].WorksetName and item.Name, each read before the assignment. I could have the client post the old name in a hidden field, but the record already holds the value the tree was built from, and the server trusts it more than anything the form sends. For the analysis panel I also replace the comment so it says the value comes from the loaded record.

The existing tests have a gap. Each one inserts a row under one throwaway Db.Unique name, posts a different unique name, and then asserts that RenameTreeNode receives the new name. That assertion only holds because of the bug. I need to keep the inserted name in its own variable, old, and assert that the emitted script carries old. The database check that the row now holds the new name stays as it is. Because the two names come from separate Db.Unique calls, they are almost certainly different, so the test really tells them apart.

While I am in the code-behind I also fix the stray mTree reference to Tree in PopulateNode. Other small fixes are going in alongside this but are separate from the rename. They are empty-result guards in the web service, the overflow in Multiply, and chart URLs built from the application's virtual path.